In the shop menu, the quantity the player picks in the buy and sell popups is carried through the code under the vague name `num`. It appears in the popup callbacks, the confirmation dialog text and total price, and the private buy and sell execution helpers. It is easy to misread as an index, an item count in inventory, or a price. Please give it a name that clearly means "how many units the player is trading". Nothing the player sees should change: prices, messages, sounds and the zero-quantity handling must behave exactly as they do now.

Today, buying and selling each open a quantity popup through `this._popupOrder.OpenShopCount`. The popup calls back with an `int num`. For a buy, the cap passed in is `shopCount`. For a sell, it is `count`, which is `UiUtils.GetItemCount(itemEntity.ItemId) - owherCount`. If `num > 0` (and, for selling, also `count > 0`), a common dialog opens. It gets a message built from the item's public name and `num.ToString()`, and a total computed as the unit buy or sell price times `num`. Confirming calls `BuyExecution(itemEntity, num)` or `SellExecution(itemEntity, num)`. Those pass `num` on to `ShopItem.BuyExecute` and `ShopItem.SellExecute`.

The problem is only readability. This part of the code already has `shopCount`, `count`, `owherCount` and item prices close together. A bare `num` does not say which of these it is. The sell branch makes this worst: `count` is the number of copies that may be sold, and `num` is the number chosen. A reader has to trace the callback to learn which one feeds the price and which one only guards the dialog. The name `amount` states plainly that this is the quantity being traded.

I am keeping this to a local rename: the lambda parameters in both callbacks and the parameters of the two private execution methods. I could also rename the outer `count`, or fix the misspelled `owherCount`, but those are separate concerns. Widening the change makes it harder to review as behaviour-neutral. I am also not touching `ShopItem.BuyExecute` or `ShopItem.SellExecute`. Their parameter names live elsewhere and their callers may not only be here. `BuyExecution` and `SellExecution` are private, so renaming their parameters cannot affect any other caller.

The risky spots are the places where a missed occurrence would still compile against something else, or break the build outright. Each lambda captures its own parameter, and the inner confirmation delegate closes over it. So every use inside the nested `delegate ()` must switch names together with the outer parameter. Otherwise the build fails, which is a safe way to fail. I also need to make sure no field or local called `amount` already exists in these scopes where it would be shadowed or clash. A quick search of the class should settle that. The conditions stay the same: `amount > 0` for buying, and `amount > 0 && count > 0` for selling. The price multiplication keeps the same operands. The sell comment that explains the two checks still refers to `num` by name, so its wording needs a look once the parameter is renamed.

Nothing else has to change. The message parameters still go in the same order: the public name, then the quantity string. The Japanese comments and the "タイトル" placeholder stay as they are. The sound playback in `SellExecution` and the vending-machine branch in `BuyExecution` are not involved.

A test, or a manual check if no harness exists for this menu, should confirm the behaviour is identical. Dismissing the popup with a quantity of 0 opens no confirmation for either buy or sell. Selling when every copy is equipped elsewhere, so `count` is 0, opens nothing. The dialog shows the chosen quantity and a total equal to the unit price times that quantity. Confirming passes that same quantity to `ShopItem.BuyExecute` or `ShopItem.SellExecute`, and then the list refreshes after a sale.